Animal carcasses dissolve on their own when the player is merely standing next to one whose eat progress bar is at zero, even though the player never started eating it. A body should only dissolve this way after the player has actually eaten from it.

In Update, the Type2 controller calls dissolveBody and disables eatButtonCollider as soon as three things hold: the player is within attackRange, eatProgressBar.sliderValue is at or below zero, and isEaten is false. Nothing in that condition says whether eating ever began. A slider sitting at zero for some other reason, probably before any eating has happened, is therefore enough to make the body vanish just because the player walks close. The fix is to track whether bodyBeingEaten has run. I will set a private flag there, inside the existing !isEaten guard next to hungerGain, and require it in the dissolve condition.

Gating on the slider value alone is not enough, because its starting state is exactly what makes it unreliable. The flag is one-way, so stepping away and coming back after eating still dissolves the body as it should. The Type1 and Type3 controllers use the same pattern and need the same guard. A test should check two cases: an uneaten dead body next to the player with the slider at zero stays put, and it dissolves once bodyBeingEaten has been called.